When the POP3 server closes the connection partway through sending a message, retrieval keeps appending empty lines to the message body. It ends up with a truncated or corrupted mail, or loops without end, instead of reporting the failure. A dropped connection in the middle of a message should stop retrieval with a clear "connection closed by the server" error, so callers know the message is incomplete.

The line reader stops when ReadByte returns -1, either at any point in the line or right after a CR, and returns whatever it has buffered. At end of stream that is usually an empty string, which looks exactly like a legitimate blank body line. The retrieval loop only stops on a line that is a single ".", so it keeps calling the reader, getting empty strings and appending them to the body. It never notices that the server has gone away. The loop-forever comment next to the -1 check only covers the byte loop, not this outer loop.

I'll have the reader record whether it hit end of stream, reset at the start of each call. The body loop then throws an IOException with a translated message when it gets an empty line and that record is set. I won't treat every empty line as an error, because blank lines are normal in mail bodies. I also won't change the reader's return type, since other callers probably use it.

A partial last line before EOF is still appended, and the next read then raises the error. Tests should cover two cases: a stream that closes mid-body should throw rather than hang, and a body containing real blank lines followed by "." should still parse.